When the game server restarts, a connected client shows the "Server restart" popup but never logs in again. The client should re-authenticate on its own as the same player once the server is back, reach the lobby, and be seated again with Play Now.

In the socket's Disconnect, `changed` starts as false and is only set inside the `if (Connected)` branch. When the server closes the socket first, `Connected` is already false by the time Disconnect runs. So the drop is probably never reported as a state change, and whatever drives the reconnect and re-auth never fires. I want to start `changed` from `socket != null` instead. Any live socket object then counts as a change even if it no longer reports Connected, and a second call with no socket stays quiet. I'd rather not special-case the Connected check itself, because the disconnect logging and cleanup inside that branch should still only run for an open socket.

The test stops the server and expects the "Server restart" popup title. It counts the "<- CM_DEVICE_AUTH" log lines, restarts on the same port, and waits for that count to grow. It then checks that the player's name is unchanged, that the lobby loads, and that Play Now seats the player.